Deleting a step by type and number removes the wrong entry when no step with that exact number exists. The closest step of the same type is removed in its place. A delete for a missing number should do nothing, and so should each missing number in a range delete. That way unrelated step data is not lost.

Both Delete and the repeat-range removal look up the entry through Get(stepType, number). Get returns the closest match, not only an exact one. The existing comment in Delete even says so: a number that does not exist deletes a neighbouring step of the same type. Delete only bails out when Get returns null, so any near hit gets removed. The range loop from number to number + repeats has the same flaw. On each iteration it can remove a neighbour outside the intended range.

I could add an exact-match lookup, but Get's nearest-match behaviour is probably relied on elsewhere. The smaller fix is to keep calling Get and then require stepData.Number to equal the requested number, i in the loop, before removing. The comment should be updated to match. Tests should check three things: deleting a missing number leaves the list unchanged, deleting an existing number removes only that step, and a range spanning gaps removes only the steps whose numbers fall exactly inside it.